The flooding map tests carry their own private helpers: one that reopens the sample database with the sample's flooding data, one that clicks a ribbon button by its hint, one that chooses an item in a ribbon combo box, and one that sets the 2D domain type. Other test classes that drive the flooding ribbon and map would need the same steps, and today they would have to copy these helpers. The shared test host should offer these steps once, so every test class drives the shell the same way. Test behaviour must not change.

The flooding map test class defines these four among its private helpers. Fresh runs LoadFloodingData on the shell through _host.Ui and then calls _host.Reopen, so each test starts from a fresh copy of the sample database with the sample's flooding data. ClickHint finds the single available ToolStripItem whose ToolTipText matches and calls PerformClick. It matches on the hint because captions such as "Select" appear on several ribbon pages. Choose finds the one ComboBox that offers an item with the given text and selects that item. SetDomainType writes Shell.Flooding.Data.Domain2DType, where 1 to 3 are grids and 4 is the flexible mesh. Dispose also calls Fresh, so the host is left on the sample's flooding data after each test.

None of these helpers depend on the test class. They use only the host's Ui, Shell, Reopen and the static HostFixture.Controls. They belong on the host fixture, and any other test class that touches the flooding ribbon will want them. Copying them into a second class would let the copies drift apart, for example if one copy dropped the Available filter in ClickHint, and that class would then fail on duplicate hints.

I'm moving them onto the host as public members: FreshFlooding, ClickHint, Choose and SetDomainType. Inside the host they call Ui, Shell, Reopen and Controls directly. The bodies stay the same, so Single still throws when a hint or item text is missing or ambiguous, which is what the tests rely on to catch a wrong ribbon state. I'm renaming Fresh to FreshFlooding because on the host a bare "Fresh" would not say what data it loads. One option would be a shared base class for the tests, but the host is already shared state and already offers Click and the mouse helpers, so these steps fit there best.

ComboItems stays in the test class. Only these tests use it, and it reads rather than drives the ribbon. The private Toggle and Flooding helpers stay as well. The Flooding property reaches into ActiveModel.MapPresenter, which is specific to this class.

In the test class, Dispose becomes _host.FreshFlooding(), and every call to Fresh, SetDomainType, Choose and ClickHint becomes a call on _host. The order of calls in each test stays exactly the same. That includes the trailing SetDomainType(1) and the Click("Pan Map") that reset state for the next test, and the InlineData-driven domain-type test that restores type 1. Each test should do exactly what it did before.

No new test is needed. The existing J64 to J70 tests and the other facts in this class pin the behaviour, and they should pass unchanged. The host now uses ToolStrip, ToolStripItem and ComboBox, so its file probably needs the System.Windows.Forms and System.Linq usings. That still needs a look. In the test file, the usings may no longer all be needed once the helpers are gone. Toggle and ComboItems still use Forms and LINQ types, though, so they probably all stay.